The inbox manager no longer builds against the WebSocket library version the project now uses. That version renamed the ready-state values, identifies text frames differently, and no longer lets outside code set its event handlers to null. The manager also throws an out-of-range exception whenever it checks for new-message notifications while the new-message list is empty. The inbox should compile again, still receive text messages and reconnect as before, and quietly skip the notification when nothing new has arrived, so the chat stays usable.

The message handler switches on `e.Type` and matches `WebSocketSharp.Opcode.TEXT`. The connection checks compare `ReadyState` against the upper-case `WebSocketState.OPEN` and `WebSocketState.CLOSED`. The reconnect coroutine clears `OnOpen`, `OnMessage`, `OnClose` and `OnError` by setting each to null before it calls `ConnectSocket()`. Under the newer library none of these compile. The message event exposes `IsText`, the states are named `Open` and `Closed`, and the handlers are real C# events, which outside code can only subscribe to or unsubscribe from.

The smallest faithful port keeps the existing structure. I switch on `e.IsText` with a `case true` branch, so the text-handling body and the `Debug.Log` stay as they are, and I rename the state constants at every check: the close-before-reconnect path, the wait loop in the reconnect coroutine, the two shutdown paths and the guard in `ConnectSocket`. The `(ushort)ReadyState == 0` "Undefined" comparisons stay as they are, although it still needs a look whether the new enum has any member with value 0. I could turn the switch into a plain `if`. Keeping the switch is the smaller edit, and any non-text branch further down keeps its place. The null assignments cannot be rewritten as `-=` without references to each handler, so I drop them. That is only harmless if `ConnectSocket` builds a fresh socket instance and leaves the old one, with its handlers, to be discarded. Its guard refuses to run unless the socket is closed, which suggests it creates a new one, but I still need to read the rest of it to be sure the old handlers cannot fire twice.

The notification bug is separate. `lastMesage` is read with `allNewMessages[Count - 1]` before the `Count > 0` check, so an empty list throws `ArgumentOutOfRangeException`. The later `lastMesage.userID.StartsWith(ConfigFile.UserId)` check would also fail on an empty list. I make `lastMesage` null when the list is empty. The first condition already tests `Count > 0` before dereferencing, and short-circuit evaluation protects it. In the second condition I add `lastMesage == null` as the first term, which sets `notify` to false. An empty batch therefore produces no notification, which is correct, and a non-empty batch behaves exactly as before.

Other call sites probably use the old names too, such as other socket users or the handlers' signatures. Anything else in the project that compares `ReadyState` or reads `e.Type` needs the same renames, so a project-wide search is part of this work.

A test should cover these cases. An empty `allNewMessages` gives no exception and `notify` false. A last message from the current user, or a zero unread count, also gives `notify` false. A message from another user who is not the open chat partner still notifies. On the socket side, a text frame must reach the parsing path. Closing and reconnecting must leave exactly one live connection, with each message handled once.